In the data type enum, the names of the network objects' properties and controls (PropertyText, fogGlobalId, PumpType, Reference and the like) are buried at the end among the callers' aliases. That makes it hard to tell which names come from the network model and which are caller shorthand. Some generic aliases also map inconsistently: Enum goes to Domain but Enumeration to Lookup. The network names should stand as their own group with the same values, and the ambiguous generic aliases should go.

Today the enum ends with one long tail of aliases after Lookup = 11, LookUp and DomainValue. That tail mixes the network-object names (PropertyText, fogDoubleType, FogScale, HECalculated, BitEnum, fogEnumerationType, LookupButtonForPlanningState, Reference and so on) with generic words: Identifier for String, Numeric for Double, Enum and List for Domain, and Enumeration for Lookup. The generic words are the trouble. Enumeration resolves to Lookup while Enum resolves to Domain, and List as a Domain is unclear, so a caller guessing a name can easily get the wrong value. I will move the network-object names into their own commented block ahead of the "Other names the callers use" block, keep each one on exactly the value it has now, drop the five generic aliases, and leave Custom = Delegate as the last member. I am giving the network names their own group rather than relabelling the whole tail, which matches how the sibling enums are being regrouped alongside this one.

Because these are aliases, moving them changes no numeric value. Removing names does break callers, though. I still need to search the project for Identifier, Numeric, Enum, List and Enumeration used as members of this type. I also need to check anywhere values are parsed from stored strings, since a persisted "Enumeration" would no longer parse. A test should check that every network name still equals its target (Reference to Lookup, HECalculated to Short, PumpType to Domain), and that parsing each kept name yields the same value as before.